The TicTacToe code no longer builds: the board row type's constructor assigns a backing array that is never declared. The full 3×3 board type is also missing. The board needs 1-based row access and must be cloneable, so that copies never share rows with the original.

The constructor of `BoardRow` assigns `NullBasedArray = new char[(3-1+1)]`, but the class has no field by that name. That alone breaks the build, and its other members probably use the same array. I'll declare it as a public `char[]` so it matches how it is used. The code around it also probably expects a board type made of three `BoardRow`s, which has to exist as well. I'll keep the name `arrayOfChar`, although the name is unclear, because other code probably refers to it. That still needs a check.

The board holds a `BoardRow[]` of length 3 and fills every slot in its constructor, so no row is ever null. `Clone` calls `BoardRow.Clone` on each row. A shallow copy of the array would leave the copy and the original sharing rows, and any lookahead on a copied board would then change the real one.

The indexer takes a 1-based index and subtracts 1, so an index of 0 or 4 throws. It has only a getter, which is enough because cells change through the returned row. It uses `[IndexerName("index")]`, so I need to confirm that System.Runtime.CompilerServices is imported.

Tests should check three things. A new board has three non-null, distinct rows. `board[1]` returns the first row. Changing a clone's cell leaves the original's cell unchanged.